The editable dual-value object selector throws when it recomputes its dirty state if a populated entry has a null first or second value. Null values should compare cleanly, so that an entry that is still null is not dirty and one changed to or from null is, instead of crashing the editor.

When the selector recomputes IsDirty, it walks the current object infos. For each ObjectInfoDualVal it checks whether m_PopulatedIds holds an entry with the same key and matching values. The values are compared by calling kvp.Value.Item1.Equals(objInfoVal.Value) and kvp.Value.Item2.Equals(objInfoVal.Value2). That calls an instance method on the populated value, so when TValue or TValue2 is a reference type and the stored Item1 or Item2 is null, the lambda throws a NullReferenceException inside Any. The existing comment already notes this.

I'll switch both value comparisons to EqualityComparer<TValue>.Default.Equals and EqualityComparer<TValue2>.Default.Equals. Those handle a null on either side, still use the type's own Equals for non-null values, and avoid boxing for value types. I considered writing explicit null checks or using object.Equals, but the default comparer is shorter and generic-friendly. The key comparison stays as is.

Tests should cover four cases: both sides null gives not dirty, a populated null against a non-null current value gives dirty, the reverse gives dirty, and plain non-null matches behave as before.